The planned maintenance data contract carries running-hour values (initial running hours, forecast average, cumulative running hours) as strings. Consumers have to parse them and cannot tell a missing value from bad text. These values should travel as nullable whole numbers instead.

Right now the contract in EvraTo.Contracts.Custom.PlannedMaintenance exposes InitialRunningHours, ForecastAverage and CumulativeRunningHours as string. InitialDate is already a DateTime and ReadingDate a DateTime?, so the numeric fields are the odd ones out. Every caller probably has to parse them. An empty string or junk text blurs "no reading" with a real value. I'm making all three int? so that null plainly means absent, and each value serializes as a number under the same DataMember names. A non-nullable int would force a zero where no reading exists, and decimal seems more precision than whole running hours need, though I should confirm the stored data really is integral. A matching cleanup turns crew date strings into DateTime? in the work planning model.

Changing a DataMember type breaks callers. Mapping code, queries and clients that assign or read these properties as strings need a look and an update. Any stored value that isn't a clean integer would fail to convert, so that is worth checking. Tests should cover three things. A null value must round-trip as null, an integer must serialize and deserialize unchanged, and the mapping from the data source must fill the three properties correctly.